The credential type values are being renamed across the codebase to clearer names: the DropBox credential becomes DropBoxToken, along with similar renames for other providers. The Dropbox storage code still refers to the old name, so it no longer matches the enum. It needs to use the new name so it builds and keeps finding users' stored Dropbox credentials.

Right now the Dropbox storage class does two lookups by CredentialType.DropBox. In the connection check it deserializes the connection string into a DropBoxConfiguration. It accepts either a globally authorized configuration or a user credential of that type. When it later creates the client, it falls back to deserializing that user credential's value if the global configuration is not authorized. The enum member is now called DropBoxToken, and other providers get similar names (GoogleDriveToken, BoxToken, HomeFolder), so both references have to follow.

This is a pure rename. The FirstOrDefault check and the later First call must use the same member. Otherwise First could throw after CanConnect returned true, so I update both together and keep the logic unchanged. The Dropbox delivery backend uses the same pair of lookups and needs the same update. I should search for any other remaining uses of the old name. Whether stored credential rows are keyed by the enum's numeric value or by its name still needs a look; if they are keyed by name, existing data would need migrating. A test should confirm that a user holding a DropBoxToken credential can connect when there is no global authorization, and that a user without one cannot.